On Platinum Pro controllers with memory version 15 and up, the temperature reminder never appears. The old reminder path steps aside for these versions, and nothing else opens the window. Users should see the reminder's last day and current target temperature for the house, just as older controllers show them.

Today ShowReminder notes that memory version 15 and up use the new reminder layout instead of its own, but nothing in this class opens frmTempReminder for those controllers. CheckReminderNew reads the reminder's day and current target, probably into m_intLastReminderDay and m_intControllerCurrentTemperature, and then that data is never shown. I want a private routine that mirrors ShowReminder. It creates the window only when ReminderWindowIsActive reports none and returns early if the window is already visible, so a second call does not reset it. It then sets last_day, sets CurrentTemperature scaled by 100 to an integer as the form expects, sets barn, and shows the window.

I prefer a separate routine to branching inside ShowReminder. ShowReminder is an override and keeps the old layout's logic, and the two data sources differ. Exceptions are caught and logged through WriteErrorToFile with the routine's name. The caller, probably CheckReminderNew, still needs to call this. A test should pin down that an already visible window is left alone and that the temperature scaling is right.